The test comments point to issue-tracker numbers such as "issue 11", "issue 30", "issue 6", "issue 7", "issue 10", "issue 12" and "issue 13". A reader without the tracker gets nothing from these numbers, and they will go stale as issues are closed or renumbered. The comments should say what the tests cover in the project's own terms: the job numbers (J-numbers), the ascent, or the feature. They should not depend on an outside ticket list.

In this test class for ascents 18–25, the header says it covers the jobs J119–J159 "and the weather of issue 11". Several test attributes carry that same tag. J151's grace test, J149's phase test and the scene-change reset test are marked "issue 11". The J153 snowstorm-shelter theory says "issue 30: the game's own storm below 18 too". The section divider reads "ascent 25: the weather (issue 11)". The issue number repeats what the divider already says, and it only means something to someone who has the tracker open.

I'll replace the header's "issue 11" with "ascent 25", because the weather tests are about that ascent. Elsewhere I'll drop the issue reference and keep the J-number and the plain-language description. On J153 that means "J153: the game's own storm below 18 too". On the one test with no J-number, the scene-change reset, the description stands alone. I won't introduce any other cross-reference scheme, because the J-numbers already tie each test to the job list. The "ascent 25" wording in the header matches the section divider.

The other test classes get the same treatment. The new-items, mobs, core-resource and builder-map tests all carry issue tags. Where a comment was only "// issue 7", nothing is left once the tag goes, so the attribute stays bare. J226's comment merges its two issue notes into "snakes spawn in the Tropics, 4 m apart". This touches only comments, so no test behaviour changes and nothing new needs testing. The suite should still build and run as before.